Three field summaries in LevelRandomManager (on currentLevel, distanceAhead and distanceBehind) are squeezed onto one line, while other doc comments probably use the multi-line form. The comments should follow one layout so they read and diff consistently. The wording and behavior stay the same.

LevelRandomManager documents currentLevel, distanceAhead and distanceBehind with one-line XML summaries. The summary tag and its text share a single line. The request is purely about layout: put the opening tag, the text and the closing tag on separate lines, which is probably the convention elsewhere in the project. The sentences themselves, "The run's level, which the chunk being built uses." and the two about how far ahead chunks are placed and how far behind they are recycled, stay exactly as they are. The field declarations and their defaults of 120f and 30f stay untouched.

I could leave the one-liners alone, since tooltips and IntelliSense render both forms the same. But mixed styles make later edits noisy, so I'm normalizing them. No other files are being touched, though I'll check that the same layout is used elsewhere. Nothing compiles differently, so no test applies. A build is enough to confirm the XML is still well-formed.